Totalers disagree on how they name a filing-only submission. Some accept SubmissionType.Default, others accept SubmissionType.FilingOnly, so the same request can be handled differently from one totaler to another. Every totaler should recognize one shared filing-only submission type alongside FilingAndPayment.

Right now MN_UnemploymentTotaler and MI_UnemploymentTotaler return true from SupportsSubmissionType for SubmissionType.Default or FilingAndPayment. Several sibling totalers, such as NY, AL, MD and OR, use the same Default check. Others check FilingOnly instead, and the new-hire totaler accepts only Default. That split is the problem. A request tagged as a pure filing matches one group of totalers and misses the other, depending on which member it carries. Default is also a poor name for "filing without payment."

I'm moving all of them to a single SubmissionType.Filing member, keeping FilingAndPayment where it already appears. The new-hire totaler keeps accepting filing only. Another option is to have each totaler accept both Default and FilingOnly, but that keeps the ambiguity around and spreads it further. The enum itself and every caller that builds or compares against Default or FilingOnly still need a look. Serialized or stored values may also depend on those names or their numeric values. A test should show that each totaler accepts Filing and FilingAndPayment as before, and that a new-hire totaler rejects FilingAndPayment.